The lowest altitude class (0 to 400 m, 400 m included) is referred to under several different enum member names across the typology classes, such as Inferieure_ou_egale_a_400m_inclus, Inferieure_ou_egale_a_400m, Inferieure_a_400m and Altitude_Inferieure_400m. Callers cannot tell which spelling is correct, and the names disagree on whether 400 m itself belongs to the class. Every typology should recognise one single, unambiguous name for this class, Entre_0m_et_400m_inclus, and keep returning the same modulation values as before.

In this typology, four methods branch on the lowest altitude class by comparing against E_Classe_Altitude.Inferieure_ou_egale_a_400m_inclus. Two are zone tables. The first (the second table's comment calls it GetM_BGeo) returns 0.10 for H1A and 0.15 for H1B. The second follows the same layout and returns 0.05 for H1A and 0.10 for H1B, and -0.05 for H3 below 400 m. The other two are altitude methods that take the category and return 0.0 for this class. Sibling typologies compare against other spellings of the same class. The enum is probably being settled on a single member, Entre_0m_et_400m_inclus, so every stale reference needs to be updated. Adding aliases to the enum would not work well here. Each file would keep its own spelling, and the disagreement about whether 400 m is included would remain.

Only the compared member changes. The zone values, the exact case-sensitive zone matching and the higher-altitude branches all stay as they are. An unrecognised class or zone should still throw just as before. Other typologies need the same update, and I still need to search the project, including UI mapping and serialisation of this enum, for any leftover old names. Tests should pass Entre_0m_et_400m_inclus to all four methods and check the values above: 0.10 and 0.05 for H1A, -0.05 for H3 in the second table, and 0.0 from both altitude methods.